The activity's settings for what to do with the source file (mode, target, create-folder) are moving onto a single options object that is compared by value, so the editor and proxy replace it only when something actually differs. Execution and validation still test the mode against the older operation enum. Delete, rename, copy and move must keep dispatching and validating exactly as before, against the new mode values.

Today the execute path switches on Me.ActivityOptions.Mode using operationMode.DeleteSourceFile, RenameSourceFile, CopySourceFile and MoveSourceFile. ValidateProperty_ActivityOptions uses the same values to require a destination folder for Copy and Move and a file name for Rename. The options type now carries its own nested FileOption enum with Delete, Rename, Copy and Move, and Mode is typed as that enum. Comparing it with operationMode members probably fails to compile under strict settings. Otherwise it only works if both enums happen to share underlying values, which I would not rely on. I could keep operationMode and cast between the two, but that leaves two enums to keep in step. So I switch every comparison to ActivityOptions.FileOption.*. The branch bodies and the validation messages stay as they are.

The property Me.ActivityOptions has the same name as its type. I expect VB to resolve ActivityOptions.FileOption to the nested enum, but the build needs to confirm it. The new default Mode is Delete, so an unconfigured activity falls into the delete branch and gets no target validation. That matches the validation, which only checks the other three modes. Remaining uses of operationMode, probably in the editor or proxy, still need a look, and the old enum can go once none are left. Tests should pin down four things. Each mode reaches its own branch. An empty Target gives the Copy/Move error and the Rename error. Delete gives no error. Equals treats options with the same Mode, Target and CreateFolder as equal.